When a component's design-time position is saved, the "Left" and "Top" properties get written or skipped on the wrong basis. Left is stored only when the low half of DesignInfo differs from the ancestor's. Top compares mismatched values, so it is written almost every time. Each property should be stored only when its own coordinate differs from the inherited one, so that saved forms stay minimal and correct.

In DefineProperties, Filer.DefineProperty gets a "has data" flag for Left and Top. Right now Left's flag compares the low 16 bits of DesignInfo with the low 16 bits of DesignInfoAncestor. Top's flag compares the high 16 bits of DesignInfo, shifted down, against DesignInfoAncestor shifted left by 16. Those two values are on different scales, so Top's check is nearly always true. It also looks like the halves are swapped: this code treats Left as the low word and Top as the high word. Left as the high word and Top as the low word is probably what ReadLeft/WriteLeft and ReadTop/WriteTop use, but I still need to confirm it in the helper.

The fix is to give Left the unsigned high-word comparison on both sides and give Top the low-word mask on both sides. Doing the unsigned shift on both operands keeps negative coordinates from sign-extending. A test should cover four cases against an ancestor with matching and differing Left and Top values, including negative ones. Each property should be written only when its own half differs.